The sequencer code that configures binary inputs for the contact-resistance and minimum-voltage circuit-breaker tests is cluttered with explicit casts to BinaryInputContactTargets when it builds each contact's Label from its Target. The casts appear to add nothing and make long, repetitive lines harder to read and review. The same pattern shows up elsewhere, for example around trigger-logic descriptions and the saved room-file baselines. I want these redundant conversions gone so the code reads cleanly. The labels, thresholds, types and all other configured values must come out exactly as they do today.

In the contact-resistance setup, each voltage-measurement mode sets a contact's Target on HardwareData.BinaryInputConfig.ContactDataList. SeparateVoltmeter uses index 9 with I. OneSingalEndedCBVoltmeter and Differentialy_Input_CBVoltmeter both use index 0 with U_RT. The code then writes the Label by casting that same Target to BinaryInputContactTargets and calling GetDescription on it. The minimum-voltage setup follows the same pattern. Operation_ByBinaryOutput labels L1, L2 and L3 on indices 0, 2 and 4. DCG_Check labels DCN and DCP on indices 6 and 7. Corresponding_Check labels I on index 9. Every one of these lines repeats the cast.

The value assigned to Target is always a BinaryInputContactTargets member, assigned directly with no conversion. That suggests the Target property is already declared as that enum type, which would make the cast a no-op. If so, it is just noise, and probably what an analyzer reports as an unnecessary cast. Before touching anything I will confirm the declared type of Target on the contact data class. If it turns out to be an int, object or a nullable enum, dropping the cast would either fail to compile or bind GetDescription differently, and the line would have to stay as it is.

I could also rework the repetition, for example with a local for the contact or a helper that sets Target and Label together. That is a larger, riskier edit across many branches and not what I am after. Removing only the cast keeps each line's meaning identical and easy to check by eye. The Type, Threshold, ShowActualBinaryType and ShowResult assignments around these lines stay untouched, including the fixed level threshold of 188 on both DC inputs and the threshold of 20 on the frequency input.

The same clean-up applies in other places. In the ramp assessment report text, TrigCondition.Logic is cast to Trigger.TriggerLogics before GetDescription. In the master controller, OldRoomFile and OldRoomFileAutoSave are cast to MasterControllerRoomFile before IsChanged and Set. Each of these is only redundant if the property is already declared with the target type. For the room-file fields in particular, they may be declared on a base class as a more general type. In that case the cast does real work and the base declaration has to be checked, or narrowed, before it can go. I will treat each site on its own merits rather than strip casts blindly.

On edge cases, the main risk is which GetDescription overload gets picked. If it is an extension on Enum or a generic over enum types, the statically typed enum binds to the same method with or without the cast. If there were separate overloads, for instance one taking int, removing a cast could silently change which one is chosen. I will check the extension's signature. Beyond that, nothing about runtime values or branch conditions changes.

A test should pin down the observable output. For each contact-resistance mode and each minimum-voltage branch, build the binary input configuration and assert that every configured contact's Label equals the description of its Target, with the expected target on the expected index. For the report, assert that the logic line still renders the same description text. For the room file, assert that IsChanged and IsAutoSaveChanged still track their baselines independently after SetOldRoomFile. A clean build without new warnings is the other check.